The guild honour tab in the rank window lists the guild ranking and opens the guild award panel, but the test stops there. Nothing checks that the award can be claimed. Issue 118 item 2 asks for that. When award states arrive, the tab's award button should show its red mark. Claiming from WinGuildHonorAward should send the guild claim request (type 1). The answer should show the taken mark, hide the claim button and clear the page's red marks. The claim flow should be covered end to end so regressions in marks or requests are caught.

The existing test, GuildHonorTabListsTheRankingAndOpensTheGuildAward, enters as 9604 and opens the guild honour tab. It checks the ranking rows from 600111 and the "My guild: rank 2, honour 640" label. It then clicks m_btn_award1, checks the 600103 request carries type 1, delivers 600113, and checks WinGuildHonorAward shows "Your guild's rank: 2" and the "Dragons" node. It never delivers award states (600112) and never exercises the claim, so the red marks and the taken state are untested.

I'm extending the same test rather than writing a new one, because all the setup is already there: guild id, rank list, open tab and open award window. The test gets a new name, GuildHonorTabListsTheRankingAndClaimsTheGuildAward, and the header comment gets updated to describe the 600112 states, the 600102 claim and the issue 118 reference. After the ranking loads, I deliver a ResHonorReward with guildHonorReward = 2, playerHonorReward = 3 and dailyHonorReward = 2, and assert m_btn_award1/redIcon is active. I'm reading 2 as "available to take". That is probably how the reward-state handler reads it, but I still need to confirm it.

In the award window I use Sent to capture the ReqHonorReward on 600102 when m_BtnGetAward is clicked, and assert type is 1. Then I deliver a state with guildHonorReward = 1 and dailyHonorReward = 1, leaving player at 3, and assert four things: m_BtnHaveGetAward is active, m_BtnGetAward is inactive, m_btn_award1/redIcon is off, and m_btn_award3/redIcon is off. Checking the third button matters because its mark depends on the daily state, and with daily at 1 it should also be cleared. The player value stays at 3, but no assertion checks whether it lights a mark.

Honour reward state is probably held globally, so it would leak into later tests. In the finally block, after CloseTabbed, I deliver an empty ResHonorReward to reset it, alongside the existing resets of V_HonorRankList and V_GuildId. The reset has to happen after the windows close so it doesn't disturb anything still open. The production handling of 600112 in the page and award window needs checking against these expectations. If the window doesn't refresh its buttons on the state update, that code has to change too.